Across the code base, whether an account's task is entitled to a function (WeiBo, Robot, QuickApp and others) is decided by testing raw membership in its function authorization list at every call site. That spreads the entitlement rule over many places, so any refinement of what counts as authorized has to be repeated everywhere and can drift. In the operator list and tree building, the WeiBo flag and the robot node must follow the same single answer as the rest of the application. Callers should ask one consistent question, with no change in what the nodes look like.

Right now this builder checks task.SwtFunctionAuthList.Contains(EnumSwtFunctionAuth.WeiBo) to set the WeiBo field on each operator node to 1 or 0. It checks Contains(EnumSwtFunctionAuth.Robot) twice. The first time is when SystemSettingInfo.RobotEnabled is 1, to decide whether a robot entry is added after the account's operators. The second is in the fixed children of the tree, to set the robot node's enable flag. The tree's top-level weibo flag also uses Contains. These are plain membership tests on a list, so the list itself is the rule.

I want the decision to come from the collection, so I am giving it an IsAuth(EnumSwtFunctionAuth) query and routing every caller through it. Other call sites get the same routing: the function-name switch for QuickApp through FormSystem, the app-type switch, and the knowledge-base fetch that skips tenants without Robot. Leaving this file on Contains would keep a second, diverging definition of "authorized". I could keep Contains and rely on it matching, but then any later change to what entitlement means would silently skip these four checks. A named query makes that mismatch impossible. IsAuth probably behaves like membership for now. Whether it also treats some entries differently is something I still need to confirm in the collection type, since that would change which nodes get enabled.

The surrounding logic stays as it is. The RobotEnabled == 1 setting still gates both robot checks. The WeiBo flag is still serialized as 1 or 0 on operator nodes and as a boolean on the tree. The tree still round-trips through JsonConvert.SerializeObject into JObject.Parse. A few edge cases matter: an empty authorization list should give false everywhere, and a task granted Robot while RobotEnabled is not 1 must still get no robot entry and a disabled robot node. I also need to search the rest of the project for remaining Contains calls on SwtFunctionAuthList so that none of them keep the old path. Another file in this change qualifies Pool as Codes.Pool, probably because of a name clash in that namespace. I should check that this file's references to AsApplication still resolve.

Tests should build a task with WeiBo only, Robot only, both, and neither, each with RobotEnabled set to 1 and to something else. They should then assert four things: the operator nodes' WeiBo value, whether the robot entry is present, the robot child's enable flag, and the tree's weibo flag. Each result should match what IsAuth reports for that task.